The GUI element code is full of redundant upcasts, such as casting a `_DisableEnableFixedText` to `TextControl` or `Control` just to call `Font`, `ToolTipText` or `SetStyle`. The casts add noise, hide what is actually being called and make the control setup hard to read. The code should read plainly, with behaviour unchanged.

In `GUIElementFixedText`, the method that places the control creates `disableEnableFixedText` as a `_DisableEnableFixedText`. It then casts it to `TextControl` to set the owner's font and later the underlined font. It casts it to `Control` to set `ToolTipText` and call `SetStyle(256, true)`. `SetDrawStyle` is already called on the variable with no cast, so the members resolve on the derived type. If these members are inherited from `TextControl` and `Control`, as the casts suggest, the casts are pure upcasts with no effect. Dropping them should bind to the same members unless a derived class hides one with `new`. That needs a quick check.

I only remove the casts and leave the calls and arguments as they are, including the `(XSharp.__Usual)` conversion on the font argument. The same cleanup is needed in the sibling files, such as `GUIElementLogical` and the tree view and list view windows. There is no new behaviour to test. A build, plus checking that the fixed text still gets its font, tooltip and underline, is enough.